On the guide (remisión) screen, pressing F9 on a product line opens a small form for that line's extra data: a description plus up to three fields. The form accepts what is typed, and the grid shows the new description, but saving the guide does not keep any of it. Reopening the guide brings the lines back without their data. The data should be stored with each line when the guide is saved, come back when the guide is loaded, and stay stored exactly once when an existing guide is saved again. A field left empty must not cause trouble.

Saving a guide happens in one transaction. A new guide gets its number. On modification, the old lines are deleted and every selected line with a quantity above zero is written again. After that, the sale links, the seal and the container are written. Nothing in that path touches a line's `DatoAdicionalDetalleRemision`, so whatever the F9 form puts there is lost on save. `Remision.Buscar` reads the lines through `ConsultarDetalle` and also ignores their extra data. That means even data stored some other way would not show on reload.

A line only gets its `DetalleRemisionId` when it is inserted. So the extra data has to be written after the lines, the same way the sale-line links already are. I'll loop over the same selected lines with a quantity, keep only those whose extra data has a description, copy the new line id into the data, and add it. Lines that were never given a description store nothing. On modification, the lines are deleted and recreated with new ids. Before `DetalleRemision.Get().Eliminar` runs, I'll query the existing lines and delete each one's extra data. Otherwise the old rows would be orphaned, or would probably block the line delete. Then saving twice would end up with two rows.

On load, `Buscar` should fetch each line's stored data by its `DetalleRemisionId` and attach it. The line's `NombreProducto` should take the stored description, so the grid shows the name that was edited. The other approach would be to rebuild the description in the grid from the data, but setting the name once in the business object is simpler.

The F9 form copies a field into `_Dato` only when something sets it. A field that is never typed in probably stays null, and that is awkward both for the insert and for any query that concatenates the fields. I'll set `Campo1`, `Campo2` and `Campo3` from the text boxes as soon as the form is built. Then an untouched field carries an empty string. The screen fills the description with the product's name before opening the form, so any line that went through F9 will have a description and will be stored.

The test should drive the real path. I'll log in to the guide screen, add product P600 with the + button, press F9 on the grid, and add " EN ROLLOS" to the end of the description after pressing End. I'll type "ROLLO 16" and "TELA AZUL" into the next two fields, leave the third empty, and accept. The grid should then read "PRODUCTO REMITIDO EN ROLLOS". I'll fill the novelty and the required transport fields, and use plate "GUIA-16009" so the saved guide is easy to find. Saving with ctrl+g pops a print window, which I'll just dismiss. The stored row should concatenate to the description, both fields and a trailing empty third field, and the collected messages go into the failure text. Next I'll load that guide through `Remision.Buscar` in modify mode and save it again with `Modificar`. The data must still be the same, and the count of rows with "ROLLO 16" must be 1, which pins down the delete-before-rewrite step.

The sequence of clicking + and picking P600 in the product look-up is already inline in the quantity test. Instead of copying it, I'll pull it into a static helper that takes the screen and returns its `grdDetalle` grid. Both tests will call it.